The spin-wheel screen's state flags carry names that say nothing about their purpose. `_update1`, `_update2` and `_update2Dt` control the wheel-turning phase (dial ticks and lamp spinning) and the prize lamp-flash phase, but a reader has to trace the spin sequence to work that out. The local `row2` in the "plant" prize branch is just as vague. I'd like these renamed so that the spin sequence and `Update` read clearly, with no change in behaviour. Anyone editing the spin animation or lamp timing now has to decode the state machine before touching it.

Right now the class has two booleans and a timer that make up a small state machine. When a spin starts, `_update1` goes true. `Update` uses it to gate the dial-pointer tick loop and `SpinLamps()`, and a sequence callback sets it false once the wheel tween ends. In the prize callback, `_update2` goes true, and `Update` then counts `_update2Dt` up to 0.08 and toggles `FlashLamps`. After a 1.5s interval, `_update2` goes false, the lamps switch off and the gradual light-up coroutine begins. The logic works. The names just hide it.

I'll name the flags after the phase each one represents: `_wheelTurning`, `_lampsFlashing`, and `_flashLampDt` for the timer. `_flashLampDt` sits next to the existing `_flashLampFlag`, so the flash-related fields read as a group. In the plant branch, `row2` becomes `plantRow` to match what it holds, a `DB_plant.Item`. I considered folding the two flags into one enum phase. I'm not doing it, because the two windows are set and cleared independently in separate callbacks, and I can't confirm from this code that they never overlap. A rename has no effect on behaviour, and an enum might.

Every use of each field has to change together: the declarations, the assignments in the sequence callbacks, and the reads in `Update`. The fields are private, so no other file should reference them. Before committing, I'll still search the project for the old names, in case something reaches them through reflection or strings. Unity serialization isn't a concern, since non-public fields without a serialize attribute aren't saved. I'll also double-check the while-loop comment in the tick block so it still fits after the rename. That comment doesn't mention the flag names, so it should be fine.

There's no logic to test beyond "nothing changed." A manual spin should still tick the dial and spin the lamps while the wheel turns. After the prize, the lamps should flash for about 1.5s, then switch off and light up gradually. A plant prize should still load its head sprite. A clean compile is the main check.